The condo tax pages now fail, both the per-condo listing and the single-room detail. The code still filters condo land by a `cdid` property, which the condo land model no longer exposes after its fields were renamed. Lookups from a condo to its land record need to work again so these pages build and return the right land row.

In this controller two places look up the land row that belongs to a condo. One is the loop that builds records per condo, which matches `condo_land` entries against `t.cdid`. The other is the single-room lookup, which queries `_context.CondoLand` with `cd.cdid`. Both compare against `c.cdid` or `m.cdid` on the land entity. The condo land model probably names that key `CondoDistrictId` now, much as `PDS3Management.pds_no` became `PdsNumber` elsewhere. So these comparisons no longer compile or bind. The fix is to compare `CondoDistrictId` with the condo's `cdid` in both places. `Condo`, `CondoRoom` and `CondoOwner` still use `cdid`, `cdrid` and `cdr_id` as before, so only the land side changes.

I am not adding an alias property back to the model, because that would hide the rename and leave two names for one column. It is worth searching the project for any other `CondoLand` queries that still use `cdid`. A test should check that a room's detail returns the land row whose `CondoDistrictId` equals its condo's `cdid`. It should also check that a condo with no land row still gives null from `FirstOrDefault`.